When a child view is destroyed, it stays in its parent's list of child views. When a view that already has a parent is added to another parent, the old parent keeps it listed too. Parent child lists should stay accurate so events stop reaching stale or reparented views.

Today OnDestroy in the view event behaviour only clears its own ParentViewEventBehaviour and ChildViews. The parent's ChildViews list keeps a reference to the destroyed behaviour, and anything that walks that list later will meet a dead Unity object. The add-child path has a related flaw. It sets behaviour.ParentViewEventBehaviour to this without checking for an existing parent, so the child ends up listed under two parents. In OnDestroy I'll remove this from the parent's ChildViews before nulling the references, and I'll guard against a null parent or a null list, since the parent may be torn down first. When adding, if the child already has a different parent, I'll call the existing RemoveFromParent first. I skip that call when the parent is this, so re-adding to the same parent doesn't detach and reattach.

I still need to check that RemoveFromParent really removes the child from the old parent's ChildViews and copes with the list being null. Tests should pin down three things. Destroying a child empties it from the parent's ChildViews. Moving a child from parent A to parent B leaves it only in B's list. Re-adding to the same parent gives no duplicate, depending on how the add path handles an entry that is already there.